The command-line tool asks the installations project for its current data store again at every place it builds an installation collection: once per computer in the status-validation loop, and again in the "need-asset-type" and "unauthorized" commands. All of these want the same store. The tool should get it one time at startup and reuse it everywhere. The reason the InventoriedSoftware project is created without being stored in a variable is also unclear to a reader and should be explained.

At the moment, each branch of the command switch calls oInstallationsProject.DataStore(VNProject.DATSRC_CURRENT) inline and passes the result to a VNInstallationCollection constructor. The status-validation branch makes that call inside the foreach over GetComputers_NeedStatusValidation, so the lookup runs once for every computer, and that can be up to 100 by default or whatever count args[1] gives. Every call asks for the same source constant on the same project. I have not checked whether DataStore is costly or whether it hands back a new object each time, but repeating it is pointless and makes the code harder to read.

I will fetch the store once, right after the projects are constructed and before the try block, into a local called installationsDat. Every constructor call site will then use that local. I could have fetched it separately inside each case, but the value is the same in all of them, so one shared local is simpler. I will keep it outside the try so that it is available to every case. One edge case: if DataStore throws, the exception now happens before the try instead of inside it, so the tool's error handling around the switch no longer catches it. I should check whether that matters. The calls to GetLastImportTimestamp and GetComputers_NeedStatusValidation still take the project itself, and I will leave those unchanged.

The bare new VNProject(oCenApp, "InventoriedSoftware01") call looks like dead code, so it needs a comment saying the installations' queries read from it. Otherwise someone may delete it. A test should confirm that all three commands still load the same data as before.